Purchases of soundstones, failed purchases, rewarded-video rewards and rewarded-video availability changes can arrive when the stamina UI is no longer present, for example after the panel has been closed or the scene has changed. The handlers then throw a null reference on the UI. The exception stops the handler partway, so the rest of the handler, including the analytics event, never runs. Rewards and purchases must still be granted and logged when the UI is gone. UI updates should simply be skipped in that case.

The purchase and ad callbacks in this stamina controller assume `_ui` is always alive. `OnSoundstonePurchaseSucceeded` increments soundstones through `InventoryManager` and then writes `_ui.iapProcessing`, shows a notification and calls `Expand()`, before logging to `AnalyticsManager`. `OnSoundstonePurchaseFailed` and the rewarded-video reward handler follow the same pattern. The reward handler grants stamina through `StaminaManager.Increment` before touching `_ui`. These callbacks come from IAP and ad systems that can finish after the UI is torn down, so `_ui` can be null. When it is, the handler throws right after the reward is granted, and the analytics event is lost.

I'll wrap only the UI portion of each handler in a null check on `_ui`. That covers the processing flag, the formatted notification and `Expand()`. Reward granting and analytics logging stay outside the check. I'm keeping `Expand()` inside the guard because it is part of showing the UI response, and it probably touches the UI as well. `OnRewardedVideoAvailabilityChanged` does nothing except set `_ui.rewardedVideosAvailable`, so an early return is enough there. Unsubscribing from the events when the UI goes away would be another option. But a purchase result still has to be processed and logged even if the UI is gone, so guarding is the better fit. Whether the UI reads the current availability again when it is recreated still needs checking.

A test should fire each callback with `_ui` null and assert three things. No exception is thrown. Soundstones or stamina are still incremented. The analytics event is still logged. With a UI present, the processing flags should be cleared and the notification shown as before.